The ads tests change shared state: one marks the remove-ads product as bought, another loads extra priority lines into the game config. Both leak into later tests in the same run. Every test should start with ads not removed and with only the bundled game config.

The GameTest constructor already resets state to known values. It points PLAYERPREFS_FILE at a fresh file, turns off Platform.steam, noAds and noRewardAds, sets TouchScreenKeyboard.isSupported and Android version 30, and registers scenes. Dispose destroys remote sessions, resets EngineHost and deletes the prefs file. Neither touches the purchase state for Player.removeAdsProductID or the config held by GameConfig. The new AdsTests set the purchase through Reign.InAppPurchaseManager.SetPurchasedForTest and add lines through GameConfig.OnConfigDownloaded, so the order of tests would decide whether ads run.

I reset the purchase in the constructor, next to the Platform flags. That gives a clean start even if an earlier test failed part-way. I restore the config in Dispose by feeding the bundled GameConfig resource text back through OnConfigDownloaded, because that is the same path the tests use to change it. I call it before EngineHost.Reset, probably so that anything still registered for config updates sees the restore. A test should pin down two things: with remove-ads marked bought and extra config lines loaded, the next test still gets active ads and the default priority lines.